The department class has several reliability problems. Constructing a department from a key skips the default field values that other construction paths set. Several lookups leave their database connection open when a query throws. Reading a level's value out of a mark string like "1:x,2:y" goes wrong when one level number is a suffix of another (1 inside 11) or has two digits. One function lookup calls the wrong database function. Department data should be correct, and connections should not leak.

The keyed CDepartment constructor goes straight to Load, so any field that Load does not fill keeps whatever the type default is rather than the class defaults. I call SetDefaultValue first, so it matches the parameterless path. The employee class gets the same fix. Several helpers (the CnName lookup against NewDepartment_vw, the GetDataSet query, and the level-check method that already has a try/catch that rethrows) call CloseConn only on the success path. I move each CloseConn into a finally, following the pattern used elsewhere. For the rethrowing method I still need to confirm that oCDAL is declared outside the try, so it is in scope in the finally.

The mark parsing searches psMark for "N:" with a plain IndexOf and then takes the substring at levelID + 2. That has two faults. Level 1 matches inside "11:", and any two-digit level leaves the colon in the value because the offset is fixed at 2. I search ("," + psMark) for ("," + sDeptId) instead. The leading comma anchors the match to an entry boundary, and because the found comma sits one position before the id in the prefixed string, the index maps straight back onto psMark. The offset then becomes sDeptId.Length. A test should cover levels 1 and 11 in the same mark, a two-digit level at the start, middle and end of the string, and an absent level.

The function call that uses GetDeptStringByDept_fn should call GetSelfAllChildDeptID_fn. It probably needs the department plus all its children, and callers should be checked against that. The argument stays the same.